The shared media contract names the two kinds of media FOTOGRAFIE and PODPIS in MediaType, but the server still labels the items it returns with the old Foto and Podpis names. The two need to agree, so that clients get every decrypted photo tagged FOTOGRAFIE and every signature tagged PODPIS, whichever source and branch produced it.

The server builds a MediaDataDto list in four places. Two of them decrypt a photo with DesifrujMedia into foto and tag it MediaType.Foto. The other two decrypt a signature into podpis and tag it MediaType.Podpis. Each also carries datumVydani and aifoOutA. The interface enum now only has FOTOGRAFIE and PODPIS, so these references no longer match the contract. I could add Foto and Podpis back as aliases on the enum. That would give two names per value and make name-based serialisation ambiguous, so I rename at every call site instead. The four assignments map one to one, and nothing else in the objects changes.

The numeric values only stay the same if the old enum had the same member order. That still needs a look, as does any other code, client or mapping that still uses MediaType.Foto, MediaType.Podpis or their string forms. A test should pin down both paths. A photo item comes back as FOTOGRAFIE with the expected foto bytes and an empty podpis. A signature item comes back as PODPIS with the reverse. The test should cover each source with its issue date, EOP as well as the separate ECD photo and AISC signature, and carry the person's AIFO.